Opening the interactive viewer from the console does not link it to the document being worked on. The viewer should open on the page that is current in the console. When it changes that page, the console should show the new image and thumbnail. When it deletes the page, the page should leave the document.

Opening the viewer must also not break the console's keyboard shortcuts. The viewer must shut down cleanly when the console's command handling is torn down. Without this, viewer edits are invisible in the console, and users lose shortcuts they rely on.

Today the command that opens the viewer checks CanShowVIV and calls ScanMgr.ShowVIV, with errors logged and shown through MsgBox. Nothing gives the viewer a page. Nothing listens for what it does to that page, and nothing starts or stops the viewer's facade. To close that gap I need a VrsImageManager that lives for as long as the Commands object. It gets its TargetPage from DocumentManager.CurrentPage, is handed to VIVFacade.GetInstance().Initialize, and is shown with VIVFacade.GetInstance().Show(m_mainForm), parented to the main form.

I create the manager lazily, on the first request, and keep it in a field rather than building one per request. Initialize is a one-time setup that also loads the viewer's shortcut keys. Each later request only retargets TargetPage to whatever page is now current and shows the viewer again. The current page can be null, so TargetPage gets null in that case instead of dereferencing. The teardown method, which already unhooks the scan and print events, calls Terminate on the facade only if the manager was ever created. That way a session that never opened the viewer never touches it.

The shortcut keys need care. Going by the comment I intend to leave there, the viewer loads its keys into the table shared through ShortcutKeysManager. That can probably displace the console's own actors. So I take the console's ShortcutKeyMappings before Initialize and add only the viewer keys it lacks, keeping the console's entry wherever both define the same key. Then I write the merged table back. Whether the property returns a live dictionary or a copy still needs a look, but writing the result back explicitly works either way.

When the viewer raises ImageUpdated, I read the target page and take its Tag as a PageBase. If that is missing, or DocumentManager no longer contains the page, I do nothing, because the console may have dropped it while the viewer was open. If PageDeleted is set, I delete that page by number through DocumentManager.DeletePages. Otherwise the toolkit has rewritten the page's output image and thumbnail files. I call RefreshThumbnail on the PageBase and make it the current page.

Getting the views to show the new files is the harder part. The view modes read the current page's thumbnail and image only when they are switched to, and I would rather not add a separate refresh path to every view. So I switch StatusBar.ViewMode to the other mode (Thumbnails if it is Image, otherwise Image) and then back. That reuses the existing switch logic. The thumbnail view only re-reads the active item's position, though. Its activation code in the thumbnail manager must also recompute the current page's ImageSizeRatio and push it with SetItemProperties, or a page whose proportions changed keeps its old thumbnail shape.

A test should open the viewer with no current page and with a current page. It should check that editing a page updates the console's image and thumbnail in both view modes, and that deleting a page in the viewer removes it from the document. It should also cover an update for a page the console already removed, which must be ignored. Opening the viewer twice must initialize the facade only once, and shutdown must terminate it only when it was initialized. Finally, after the viewer is first opened, the console's shortcut keys must still perform their original actions while the viewer's new keys also work.